The test that pressing the hint shows one ad and then loads the level's hint scene is copied into three level test classes with identical bodies. It should be one theory covering every level. Also, when a step returns a message, the scene player should still report the changes it recorded.

Right now `TheHintShowsAnAdThenItsScene` exists with the same body in the drag-drop, card-label and puzzle level test classes. Only the `InlineData` rows differ: scenes 31–33 in the card-label class and 34–50 in the puzzle class. This duplication buys nothing, since the behaviour under test does not depend on the level type. I'll move all those rows into the drag-drop class, keep their hint scene numbers exactly as they are, and delete the other two copies. A shared base method would be another option, but it adds indirection for a single assertion.

In `ScenePlayer`, when `Do` returns a non-null string, the method returns that string by itself. Anything already collected in `changes` during the step is discarded. I'll append the message to `changes` and join everything as usual. `Compare` still runs only when `Do` returns null. The merged theory should pin down that the output ends with the loaded hint scene followed by "ads shown 1", for every level listed.